The trash-eligibility check compares the drive type against bare numbers (2 and 3). A comment has to explain what they mean, and a wrong value would slip through unnoticed. The check should name the drive types it means and still behave exactly as today: only local fixed drives go to the recycle bin, and the "removable" simulation still forces refusal.

Right now the code takes the volume root of `fin`, falling back to `Path.GetPathRoot`. It stores either 2, when `SIM` is "removable", or the raw `uint` from `GetDriveTypeW` in `typ`. It then rejects anything that is not 3 with the message about drives that have no trash. Only the comment says that 3 means DRIVE_FIXED. I want the types to carry their meaning. `System.IO.DriveType` already uses the same numbering as the Win32 constants (Removable is 2, Fixed is 3). Casting the `GetDriveTypeW` result to that enum therefore keeps every comparison identical. I prefer this to declaring private constants, because the enum is standard and `Path` is already used unqualified here, so System.IO is probably imported. I should still confirm that nothing else in the file defines a conflicting `DriveType`.

The edge cases stay as they are. Unknown, no-root, network, CD-ROM and RAM drives all still fail the check, since the check is simply "not Fixed". The simulation override still yields Removable. A test should pin down four things: a fixed drive passes on to the policy check, `SIM` "removable" returns the non-hard-disk message, a non-fixed type such as network is refused with that same message, and the message text stays unchanged.